Torches in the equipped weapon slot currently lose durability every frame. That ties how long a torch lasts to the frame rate, so it burns out much faster on faster machines. Torches should instead burn down at a steady one point per second, whatever the frame rate.

In the update of sincronizarEquipo, I check whether the selected equipment slot holds a real weapon, meaning it is an "Arma" and not the "Arma Principal" placeholder or "Vacio Bolsa". Non-torch weapons only have barraDuracionArmaEstatica refreshed from vidaElementosEquipo here, because their wear happens elsewhere. "Antorcha Corta" and "Antorcha Larga" take a separate path that lowers their durability each frame, so a torch lasts a number of frames rather than a fixed time.

I'll change the torch branch to use elapsed time, either by accumulating Time.deltaTime and taking one point each time a full second passes, or by an equivalent per-second step. I'll also update the comment so it states one point per second. The timer state probably has to reset when the player switches weapons, or a partial second would carry over to the next slot. I also need to check that a torch at zero is still handled where it was before, and that the bar values still match the integer durability.

A test should confirm that a torch loses the same total durability over a fixed stretch of time at different frame rates.